The controllers declare DecryptAPIRequest in several different ways: enum values, casts from an oddly named enum, and object arrays. They also carry many stale using directives. PrivilegeHealthServiceController should declare the attribute in the same way as the other controllers and drop unused imports, so the project builds cleanly with no change in how requests are handled.

PrivilegeHealthServiceController currently passes APIRequestType.JSON and StringCaseBehaviorType.None to DecryptAPIRequest. It also imports several namespaces it probably no longer uses: the AccessManager security entities, ClinicalInformation entities, the notification engines and the base notification entities. The sibling controllers are being moved to plain integer arguments, such as (2, 4, 5) and (2, 5, 4). So the attribute probably now takes integer codes, and I switch this controller to (2, 10) so it matches that signature. I keep the CommonDataOut alias because other controllers are gaining the same alias, which suggests the name is ambiguous without it.

Integer literals are less readable than the enum names. Still, I follow the convention the other controllers are adopting rather than keep a second style here. I need to confirm against the attribute's definition that 2 and 10 mean the same as JSON with no string-case handling. If the mapping is wrong, this controller would quietly start altering request strings. I also need to confirm that none of the dropped usings still resolves a type in this file. A test should send an encrypted JSON request to one of this controller's actions and check two things: the body arrives decrypted, and its string values keep their original case and whitespace.